Course names with umlauts or ß do not survive a save and reopen. Typing "Bergstraße Zürich" and saving stores question marks, and a name longer than the fixed name field makes the save fail instead of being cut to fit. On reading, a stored non-ASCII name comes back garbled. The name field in the file should hold the name's UTF-16 bytes exactly, with a long name shortened to fit. Separately, time entries and HRM start times written as "HH:MM:SS" with no fraction are rejected, although they are valid input. Both should work.

The name conversions treat the char array as a carrier for raw bytes, but they disagree about how a char maps to a byte. On the way out, convertStr2CharArr takes the UTF-8 bytes of the string and runs them through Encoding.Convert from ASCII to Unicode. Any byte above 0x7F becomes '?', so every umlaut is lost before anything reaches the file. It then decodes the UTF-16 bytes over the whole length into a result of fixed length count. For a name whose bytes need more than count chars, that overflows the buffer and throws. The last step decodes the UTF-16 bytes with UTF8 to get one char per byte, which only works while every byte is below 0x80. On the way in, the reverse function takes the chars' UTF-8 bytes and reads them as UTF-16. Any char above 0x7F turns into two or three bytes, which shifts every later byte and scrambles the name.

I want one simple rule: each char in the array is exactly one file byte. Latin-1 (code page 28591) does this in both directions. So the read side encodes the chars with Latin-1 before decoding as Unicode. The write side converts UTF-8 to Unicode properly, keeps at most count bytes, and spreads those bytes into chars with Latin-1. I use Latin-1 rather than adjusting the ASCII and UTF-8 steps in place because those steps can never carry a byte above 0x7F through a char unchanged. The rule only holds if the stream uses the same mapping. A BinaryWriter with its default UTF-8 writes a char above 0x7F as two bytes, so the readers and writers that handle these blocks, in this project and in SyveTo, have to be opened with Latin-1 as well. While I'm there, the PGMF save opens with OpenOrCreate. Saving over a longer file then leaves that file's tail behind, so it should open with Create.

On edge cases: the cut at count bytes means a long name keeps count / 2 chars. The first Unicode decode still writes count / 2 chars into a buffer of count, so it no longer throws, and the Latin-1 pass overwrites it from index 0 anyway. If count is odd, the final byte is half of a UTF-16 char. That half byte still lands in the buffer as a Latin-1 char, and I should check that the reader's trimming handles it sensibly. Chars past the decoded length stay '\0', as before.

ConvertStringToTimeSpan insists on exactly two parts after splitting the seconds on '.'. A plain "10:00:00" therefore throws, both in the time step dialog and when importing an HRM StartTime without tenths. I will allow one or two parts, treat a missing fraction as 0 ms, and still reject more than two parts. I keep the existing meaning of the fraction as an integer count of milliseconds, so ".5" is still 5 ms. The dialog's comment should list both accepted forms.

Tests should pin down three things. First, a typed name with umlauts is saved, reads back unchanged through PGMF_Data, and sits in the file as its UTF-16 bytes at its fixed offset. Second, saving over a larger existing file gives a file byte-identical to a fresh save. Third, an HRM file with "StartTime=10:00:00" gives a start time of 10:00 and the matching record time.